Several ribbon controls do not reflect the state the host sets for them. The individual Zip and Zipx compression method entries never show which method is selected. The PDF, combine PDF, sign PDF and PDF watermark buttons ignore the host's enable and checked requests. The "unzip to zip folder" button never gets its tooltip description. The cause is the central ribbon view model: it passes these requests on under command ids other than the ones these controls use. Each of these controls should follow what the host asks for, so the ribbon reflects the real state.

The central ribbon view model is a set of switch statements. Each one takes a RibbonCmdId from the host and passes the request (tooltip description, enabled state, checked state) to the tab view model that owns the control. For the unzip tooltips it forwards RIB_QUICK_UNZIP, RIB_UNZIP and RIB_UNZIP_TO_LAST_FOLDER to UnzipTabViewModel. For enable get/set and SetChecked it forwards RIB_PDF_SETTINGS, RIB_COMBINE_PDF_SETTINGS, RIB_SIGN_PDF_SETTINGS and RIB_PDFSETTING_WATERMARK to ZipTabViewModel. On the checked-state get side, the switch before SetChecked lists RIB_ZIP_COMP_METHOD and RIB_ZIPX_COMP_METHOD beside the zip type and filter ids.

The lists name the wrong ids. The zip tab's checked logic works on the individual method ids: RIB_ZIP_MAXIMUN, RIB_ZIP_ENHANCED and the other Zip ids, and RIB_ZIPX_BEST through RIB_ZIPX_NOCOMPRESS for Zipx. It casts each id to ZipMethod or ZipxMethod and compares. A query for RIB_ZIPX_LZMA never matches a case in the dispatcher, so it probably falls to a default and reads as unchecked. The comment above SetChecked states the gap outright: the method ids were only settable and RIB_ZIP_COMP_METHOD only gettable. The PDF controls the user clicks are probably RIB_PDF, RIB_COMBINE_PDF, RIB_SIGN_PDF and RIB_PDF_WATERMARK, not the *_SETTINGS ids. Likewise, the unzip tab probably knows the button as RIB_UNZIP_TO_ZIP_FOLDER, not RIB_UNZIP.

I could keep the group ids and have the zip tab map RIB_ZIP_COMP_METHOD to whichever method is current. That would still leave each gallery entry asking about its own id and getting nothing back. The cleaner route is to make the dispatcher list exactly the ids the controls query with. So I list all fourteen method ids in the get-side switch and drop the two group ids. I swap the four PDF settings ids for the four button ids in the enable getter, the enable setter and SetChecked. I swap RIB_UNZIP for RIB_UNZIP_TO_ZIP_FOLDER in the tooltip switch. Get and set then agree for the compression methods and PDF ids. The SetChecked comment shrinks to the one asymmetry left, RIB_USE_FOLDER_NAMES being settable only.

I need to check that nothing still depends on the old ids reaching the zip or unzip tab through these switches. If the host sends RIB_PDF_SETTINGS or RIB_UNZIP for another reason, it stops being forwarded here. The names must match the enum exactly, including the unusual spelling RIB_ZIP_MAXIMUN next to RIB_ZIPX_MAXIMUM. Since each Zip and Zipx id is cast straight into its method enum, the numeric values must stay shared.

The zip tab's own check has to change along with this. At present it tests that all the id's bits are set in ZipMethod, so once every method id is routed, several entries could read as checked at once when their values overlap. It should compare for equality, so only the stored method reads as checked. The same applies to Zipx.

A test should set each Zip and each Zipx method in turn and query every method id through the ribbon view model, expecting exactly one to read checked. It should check that enabling, disabling and checking RIB_PDF, RIB_COMBINE_PDF, RIB_SIGN_PDF and RIB_PDF_WATERMARK through the dispatcher changes the zip tab's state and can be read back. It should also check that a tooltip description set for RIB_UNZIP_TO_ZIP_FOLDER reaches the unzip tab.